When a request is sent with form parameters, keys and values go into the body exactly as given. Any '&', '=' or space in them splits or garbles the fields the server receives. Parameters should arrive intact no matter which characters they contain.

The body builder in ABTestManager.Util loops over parameters.Keys and joins each pair with AppendFormat. The first pair is written as "{0}={1}" and every later one as "&{0}={1}", using the raw key and parameters[key]. A value containing '&' therefore starts a bogus new field, and an '=' moves the key/value split. Spaces and other reserved characters are also sent unescaped, so the server parses something other than what the caller passed. I'll pass both key and value through WebUtility.UrlEncode in both branches. It is the standard form-encoding helper and needs no new dependency. The comment, which currently admits the problem, should then state that encoding is done. I still need to check that System.Net is imported for WebUtility, and that the request's content type is form-urlencoded so the server decodes the body.

On edge cases: UrlEncode turns a space into '+', which form decoding reads back as a space. A null value probably comes back as null and AppendFormat writes it as empty, which is no worse than before. Callers that already encoded their values would now be double-encoded. I should probably search for any that pre-encode. A test should send values containing '&', '=', spaces and non-ASCII text, and assert that the body decodes back to the original dictionary.